The naming layer for converted declarations still reports how private member names are marked. That is not what its callers need to know. They need to know which declarations get a different Python name. Under the Python naming conventions every declaration can be renamed; otherwise only names that are Python keywords are. The layer should report that scope, and the private-member marking should no longer be part of what it describes.

Right now `NamingConventions` exposes `PrivateMemberStyle`, which simply forwards `PythonNames.PrivateMemberStyle`. The short alias `Copyright_LorriVik_g1316` returns that same value. The class summary also still lists "the marking of private members" among its responsibilities. Code that asks this class which names will change gets a private-marking style instead. From that it would have to work out whether the whole Python conventions apply or only keyword escaping. The real switch is `PythonNames.UsesPythonConventions`, so I'll derive the answer from it. When it is true, the property returns `Copyright_LorriVik_g1281.PythonConventions`; otherwise it returns `ReservedWords`. I'll name the property for what it means, `RenamedDeclarations`, instead of keeping the old name with a new meaning, and point the alias at it.

The alias's return type changes, so every caller of `Copyright_LorriVik_g1316` stops compiling until it is updated. That is useful, because each one has to be checked for whether it really wanted the private style or the renaming scope. I still need to look at whether `PythonNames.PrivateMemberStyle` has other users or can go. I also need to confirm that `Copyright_LorriVik_g1281` has exactly these two members.

A test should cover both settings of `UsesPythonConventions`: true gives `PythonConventions`, false gives `ReservedWords`. It should also check that the alias returns the same value as `RenamedDeclarations`.